Several command-execution routines start their elapsed-time tracking by first building a default DateTime and then overwriting it with the current time. The pointless double assignment clutters the code. Each should simply start from the current time, with the timing behaviour unchanged.

In each of these routines, the code sets IsExec and calls RefreshForm(false). It then declares `now` as `new DateTime()` and on the very next line assigns `DateTime.Now` to it. The first value is never read, so it is dead work that only makes the reader wonder whether the default matters. It doesn't: the variable marks the start of each machine's command, and the loop over connList later computes `range` from it. I'll collapse each pair into a single declaration initialised to DateTime.Now.

The same pattern shows up three times in this file and once more in another file, so I'll fix all four for consistency instead of only one. Nothing else depends on the intermediate default value. The change is purely cosmetic, so no new test is needed. Any existing check that elapsed-time strings still appear per machine should keep passing unchanged.